Today every browser that opens the web dashboard shares one storage folder, so a sign-in or language choice made in one browser shows up in all the others. Each browser should keep its own sign-in and settings, so that a fresh browser starts signed out.

App renders Routes in interactive server mode without prerendering, so Routes and its services live in the circuit, not in the HTTP request. StorageService writes everything under the single Storage:Path folder, which means all browsers read the same auth ticket and culture. The start now puts a browser id cookie in HttpContext.Items, but the circuit cannot see HttpContext later. So App, which renders during the request, has to take HttpContext as a cascading parameter and pass the id into Routes as its Browser parameter. Routes then points the scoped StorageService at that browser's folder in OnInitialized. Looking the cookie up again inside the circuit is not an option, so a render parameter is the simplest channel.

The value may be missing when there is no HttpContext, as in tests. In that case I cast it to string? and let it be null, and UseBrowser ignores anything that does not parse as a Guid. Adding the attribute at sequence 8 shifts the script markup's sequence to 9. A test should render Routes with a new Guid and check that the user is not authenticated, even though another context is signed in.